This file no longer builds against the current definitions it depends on. The module-type enum members it switches on have been renamed: BasicSmart, SmartLock, SmartLockV2, SmartLockV3, ModularPlusBasic, ModularPlusCrash and FleetCrash now have different names. The 0815 montage-transponder label string is now called MekmMonteur0815, and the image resources have to be reachable from here. The file must compile again and keep its behaviour. Each module type should still show its matching 16-pixel icon and take the same branch in the row-type filter, and the 0815 transponder should still get its label.

Right now the icon lookup switches on ModulTypes members such as BasicSmart, SmartLock, SmartLockV2, SmartLockV3, ModularPlusBasic, ModularPlusCrash and FleetCrash, and returns the matching Resources.ModulType…16 image for each. A second switch, over (ModulTypes)row.ModulType, lets the SmartLock variants and ModularPlusHybridModule fall through to a plain break, and everything else goes to the default. The 0815 transponder label reads CommonTranslations.LannezoMonteur0815. Those names are gone from the enum and the translations, so the file fails to compile. The Resources class it uses probably also needs MEKM3.Properties imported, because related files now import that namespace too.

The fix is a mechanical rename to the new identifiers: BasicSmart3, smartlock, smartlockV2, smartlockV3, modularPlusBasic, modularPlusCrash, fleetCrash and MekmMonteur0815, plus the using for MEKM3.Properties. Basic, BasicCrash2R, BasicCrash2RC3 and ModularPlusHybridModule keep their names here, so I leave them alone. Each case label has to keep its branch, so every value returns the same icon and takes the same filter path as before.

The riskiest mapping is BasicSmart to BasicSmart3. A comment in a related file says the BasicSmart/SmartPass pairings with GUIDs are "not one-to-one by name." I still map BasicSmart to BasicSmart3 to match that file, but the enum definition needs a check that its numeric value is unchanged. The same check applies to the other renames, because ModulType is stored as an int and compared numerically in row filters. A test should go through each module type and assert the icon it gets, assert that smartlock, smartlockV2, smartlockV3 and ModularPlusHybridModule still take the break branch in the row switch, and assert the 0815 transponder label text.